Previous evaluation scores show up wrong when the session culture uses a comma as its decimal separator. A score of 7.5 should read "7,50 pts", with two decimals and one optional extra, using the session culture's separator, but the fraction is mangled or lost instead.

Today the code builds the format pattern by putting the session culture's NumberDecimalSeparator straight into the custom format string, then calls o.Score.ToString with no format provider. In .NET custom numeric formats, "." is the decimal-point placeholder regardless of culture. A literal "," is read as a group separator or scaling specifier, so for comma cultures the pattern "#,00#" has no decimal part at all and the fraction is dropped. The separator that does get printed also comes from the thread culture, not the session culture. It only works by luck when both cultures use ".".

The fix is to keep the pattern fixed as "#.00#" and pass the session CultureInfo as the format provider, so .NET swaps in that culture's separator. A few behaviours stay as they are. The leading "#" still drops the zero for scores below 1, the culture is still built per item, and an invalid CultureCode would still throw. A test should check 7.5 under a comma culture gives "7,50" and under an en-US style culture gives "7.50". It should also check that 7.125 shows its third decimal.